In TofuTester, the handlers behind the larger and smaller font buttons build their fonts with a cluttered, designer-style cast of the character set value. Simplify these two calls so they are easier to read, and keep the resulting fonts exactly the same.

Both buttonLarger_Click and buttonSmaller_Click assign textBoxResult.Font a new MS UI Gothic font in points, at 14 and 9.75F, with GraphicsUnit.Point and a gdiCharSet of 128. Each passes 128 as ((Byte)(128)). That doubled-parenthesis cast is how form designers write it, and in handwritten code it is noise. The Font constructor's character set parameter is a byte, and a constant literal like 128 fits in a byte, so C# converts it implicitly and the cast adds nothing. Writing plain 128 compiles to the same call and gives the same font.

I'm only changing these two handlers. Any matching casts inside InitializeComponent I'll probably leave alone, since the designer regenerates that method anyway. A test would click each button and check that the font name, size, unit and GdiCharSet (128) are unchanged.